Colours in the drawing code are written as raw signed ARGB integers, such as Color.FromArgb(-1) for white text on highlighted calendar cells and Color.FromArgb(-16777216) for the black "Дата:" and "Гороскоп:" header labels. Nobody can tell at a glance which colour a call draws in, and that makes colour mistakes easy to introduce and hard to spot in review. The same pattern runs through other screens: login, new user, import, export, and the red calendar frame. I want these colours written in a readable way across the project, and every screen should look exactly as it does now.

In this file the calendar day-drawing code picks a text colour for each day label var_n. If var_c or var_idx matches the string form of the ARGB value for pure red, magenta or cyan, the label is drawn with Color.FromArgb(-1). Otherwise it is drawn with the colour built from var_r, var_g and var_b. Further down, the horoscope header strip is cleared with this.transColor, and then "Дата:" and "Гороскоп:" are drawn with Color.FromArgb(-16777216). Both literals are opaque colours whose intent is hidden behind a negative number: -1 is 0xFFFFFFFF, which is white, and -16777216 is 0xFF000000, which is black.

There is no functional bug here. The problem is readability. A reader has to convert the integer to hex in their head to know that white text is meant on the saturated cells and black text on the header. The other screens use the same style, for example -65536 for the red frame and -16777216 for the login and export labels. So I want to fix this everywhere at once rather than leave a mix of styles.

I'll replace each literal with the matching named colour: Color.White for -1, Color.Black for -16777216, and Color.Red for -65536 in the frame code. Each name has the same ARGB value as the integer it replaces, so the pixels drawn stay the same. I considered a local helper or shared constants such as a "highlightText" colour. But the named Color members already read clearly and need nothing new. I'm also leaving the conditions alone that build Color.FromArgb(255, 0, 0) and similar and compare ToArgb().ToString(cul) against var_c and var_idx. They are already written as readable RGB triples. Their string-comparison semantics tie into how var_c and var_idx are stored, and a readability pass shouldn't disturb that. The var_whi scaling expressions stay as they are too.

The one subtle point is that Color values in .NET are not equal under == just because their ARGB matches. A named colour such as Color.White carries known-colour state that Color.FromArgb(-1) does not, so the two compare unequal even though they render identically. If drawString or line compares the colour it receives against transColor, or against some other colour, with ==, the outcome could change. That needs a look in the drawing helpers before I commit. The header clear passes this.transColor, which is untouched, so that path is fine, but the label draws should be checked the same way. Anything that calls ToArgb() or only hands the colour to a brush behaves identically.

The same substitution has to be applied consistently in the other forms that draw labels and frames: the login screen labels, the new-user labels, the import and export prompts, and the red calendar borders including the extra lines drawn when var_whi is greater than 1. A search for FromArgb with a single negative argument should find any remaining cases. Each one needs its hex value checked before I replace it with a name, so a non-named colour isn't mislabelled.

For testing, I'd pin down the rendered output rather than the source. A day whose var_c or var_idx matches red, magenta or cyan should still produce white text. A day with ordinary var_r, var_g and var_b should still use that colour. The header labels should stay black over the cleared strip. The red frame pixels should keep the value 0xFFFF0000. A capture of foreGraphics before and after the replacement should match pixel for pixel.